When the active document is a drawing (.icd), the image manager's Paint and Save actions build names from the drawing's name. They only strip ".ics", so a drawing yields something like "Pump.icd" for Paint instead of "Pump.jpg", and the save dialog offers the name with its extension. Drawings should get the same clean .jpg and save names that parts already get.

Two places derive a name from m_cIZBase.ActiveDoc.Name. The Paint path writes the picture box image to a temp file named from System.IO.Path.GetRandomFileName plus the document's file name, with ".ics" replaced by ".jpg". The save path strips ".ics" to give SaveFileDialog a default FileName, and per the comment a folder for InitialDirectory. Neither handles ".icd", so a drawing keeps its extension. For Paint that means Image.Save writes a file with a ".icd" extension. The smallest fix is to chain the same Replace call for ".icd" in both spots, which keeps the existing style.

Replace matches anywhere in the string, not only at the end, so a folder with ".ics" or ".icd" in its name could be changed too. I'm keeping that behaviour rather than moving to Path.ChangeExtension in this change. The test should open a Pump.icd drawing, click tsPaint, and assert that the new file in the Paint folder ends with "Pump.jpg".